The on-screen information panel code is cluttered with throwaway helper variables. A constant true is XOR-ed in just to flip a flag, and a local alpha is reassigned before each tint. This makes simple GUI logic hard to read and maintain. It should be expressed directly, with the toggle and the transparency behaving exactly as they do now.

In Update, a local displayBook is set to true only so that displayPage ^= displayBook can flip the flag when H is pressed. The press only counts while the game has started and the PauseControl page is Page.None. XOR with true is just negation, so writing displayPage = !displayPage says the same thing plainly. In OnGUI, a float alpha is assigned 0.5, then 1, then guiAlpha, and each time it is copied into temp.a before GUI.color is set. The intermediate variable carries nothing, so I assign those values straight into temp.a. I keep the temp Color copy because GUI.color is a struct property and its alpha cannot be set in place.

This is purely a readability cleanup, and the sibling GUI scripts are getting the same treatment. Nothing about behaviour should shift. GUI.depth stays 0, the dark overlay still draws at half alpha when the game has not started, and guiAlpha still tints the button. A check should confirm that H toggles the book only under the same gating conditions, and that the overlay and button alpha look unchanged.